The rewarded-video callbacks in AdVedioCallBack use unclear local names. In addItemCallback the random choice of which item to grant sits in a variable called `ra`. In NewFreeGunCallback the crossbow unlock counter is held in `corss`, which looks like a typo of "cross". Anyone tracing reward logic has to stop and work out what these mean. The names should say what the values are: the index of the item being granted, and the remaining crossbow unlock count. Behaviour, toasts and saved preferences must stay exactly as they are.

In addItemCallback, a local starts at 0. Depending on the player's rank it is reassigned. Rank 4 or higher picks from `UnityEngine.Random.Range(0, 4)` and also clears `appMsg`. Rank 3 picks from `Range(0, 3)` and rank 2 from `Range(0, 2)`. Any other rank keeps 0. The value then drives a switch whose cases toast and grant a specific item, such as case 0 giving 5 Bandages. So the variable is an item index, and `ra` gives no hint of that. I'll call it `itemIndex`.

In NewFreeGunCallback, `corss` holds `PlayerPrefs.GetInt("crossbow", 5)`. It counts down the videos left before the crossbow unlocks. When it is above 1 it is decremented and saved, with a "Left:" toast. When it equals 1 it is set to 0 and `E_WeaponID.Weapon_Bow` is added to the inventory. Renaming it `crossbow` matches the PlayerPrefs key, which makes it easy to connect the local to what is stored. `m4` already follows that pattern with "coltM4", so I'll leave it alone.

This is a local rename only. I'm not extracting helpers or collapsing the rank branches into a table, though the repetition suggests one. That would change structure and need its own review. A pure rename keeps the risk near zero. Both names are method-local, so no other file or caller is affected. I do need to catch every use inside each method: the switch expression, and all reads of the crossbow count in the conditions, the SetInt calls and the toast string concatenation. The PlayerPrefs key strings "crossbow" and "coltM4" must not change, or saved progress would be lost. Neither must any toast text. I'll also check that no field or other local in scope is already named `crossbow` or `itemIndex`, which would cause shadowing or a compile error.

There's no behaviour to pin with a new test. Confirming it compiles and that the reward flows work as before is enough. A check would be that the crossbow counter still decrements from its default of 5 and unlocks at 1. Each rank should still draw from the same range of item cases.